When someone opens the shared-songbook popup and closes it without accepting, the page stops responding to taps. Every button stays dead until the user leaves the page and comes back. Also, opening the popup a second time can leave an old reply handler registered alongside the new one. Taps should work again as soon as the popup is up, and only one reply handler should ever be active.

Right now the tap handler sets isRunning as a reentrancy guard. Before it opens the popup with PushPopupToNavigationSafeWithConstructor, it subscribes to the SongbookRequest message. The flag is cleared in OnAppearing, in the catch blocks, and when the popup replies. If the popup is dismissed without sending the message, two things go wrong. First, isRunning stays true, so every tap handler on the page returns early until OnAppearing runs. Second, the subscription stays registered. The next time the popup opens, a second Subscribe call for the same subscriber and message is added, so a later reply could be handled more than once. How MessagingCenter treats duplicate subscriptions needs a look, but I won't rely on it either way.

My fix is to clear isRunning right after the popup push call. The popup blocks the page's UI while it is showing, so the guard only has to cover the period up to the push. I considered clearing the flag from a popup-closed callback, but nothing here exposes one, and waiting for a reply is exactly what fails now. I'll also unsubscribe from SongbookRequest just before subscribing, so at most one handler exists. I'll update the guard comments to match. A test should dismiss the popup without replying, then check that a tap still runs and that one accepted reply triggers a single navigation.